When the sync-files initialization builds its shared COM configuration, it still creates the old generic SPIComConfig object. It should use the MELRADEX configuration class, so the service set that SnapFiles, SyncFiles, FullStatusFiles and the UI share gets the product's proper configuration.

At the moment, AppInitializeSyncFiles builds an SPIComConfigLib.SPIComConfig from cSPI and SPIBase.ProductIds.None, then passes it to the ComServiceSet constructor. The comments just above this note that one COM connection is shared by SnapFiles, SyncFiles, FullStatusFiles and some UI objects, and that the UI reads ServiceSet and ServerSets for server and volume status. So whichever configuration object is chosen here decides the settings every one of those consumers sees. The need is for this to be the MELRADEX-specific configuration, which probably lives in the same library as SPIComConfig.

The smallest fix is to construct SPIComConfigLib.MELRADEXComConfig with the same arguments, cSPI and ProductIds.None, and leave the rest alone. I still need to confirm two things. First, that this class exists with that constructor signature. Second, that it is accepted where ComServiceSet expects the config, either by subclassing SPIComConfig or by sharing an interface with it. Any other place that builds SPIComConfig for the same shared connection probably needs the same switch. A test should check that ServiceSet is created with a MELRADEXComConfig and still has JobId set when m_paramJobId is not Guid.Empty.